Every frame, the aura update reflects over all of the plugin's static fields and joins every config value into a string, for every player, just to detect changes. This wastes work on a hot path. Aura rebuild detection should stay correct when settings or synced colours change, but be cheap.

Today, each aura update builds a key string called feita for every player. It reflects over Plugin's static non-public fields, picks out the ConfigEntryBase instances, boxes their values and joins them with the ZDO mode and the three colour strings. If the key differs from the cached chave, the aura is rebuilt. This is correct, but it does reflection, LINQ and string allocation for every player on every update just to notice a config change that almost never happens.

I'll replace the config part of the key with a static counter, VersaoAjustes, that is bumped whenever the config raises SettingChanged. The key becomes the counter, the mode and the colour strings. That keeps per-player data (mode and colours from the ZDO) in the key, while config edits still invalidate every aura at once. A per-entry event is not needed, since any change rebuilds them all. The hook goes where the file watcher is set up, and it probably needs a check that reloads from the watcher also fire SettingChanged. Once the reflection is gone, the System.Reflection and BepInEx.Configuration usings are no longer needed. A test should check that changing any setting rebuilds the auras, and that an unchanged state does not.